The remoting wrapper classes in Autodesk.Max.Remoting, including the imrLightTranslation area-primitive wrappers, RSlot and the ISaveSubAnimInfo wrapper, are full of casts to IImplementable, and of casts to object before null checks. The types involved already expose Implementation, so these casts only add noise to code that is read and regenerated often, and they can trigger redundant-cast warnings. The wrappers should read cleanly, with no needless casts, in the Implementation getters, the typed Equals overloads and the setters that unwrap an argument. Behaviour must stay exactly the same.

Each wrapper holds an `impl` and exposes `Implementation` by casting `impl` to IImplementable and reading its `Implementation`. The typed `Equals` overloads do the same thing on the other side. `Equals(IAreaPrimitive other)` first tests `((object)other)==null`, then compares `Implementation` against `((IImplementable)other).Implementation`. The property setters on Rectangle, Disc, Sphere and Cylinder are thread-marshalled through `Invoke` when `InvokeRequired`. They pass null through, or cast the incoming value to IImplementable, take its `Implementation`, and cast that to the concrete Autodesk.Max interface before handing it to `Impl`. The rectangle, disc and cylinder wrappers, RSlot and the ISaveSubAnimInfo wrapper all follow this same pattern.

The IImplementable casts are redundant. The static types of `impl`, `other` and `value` are Autodesk.Max interfaces, and these probably already inherit IImplementable, so `Implementation` can be reached directly. For the code to compile after I drop the casts, that has to hold for every type I touch. I still need to check this against the interface declarations. The `(object)` cast before the null test also does nothing: an interface-typed operand cannot pick up a user-defined `==`, so `other == null` is already a reference comparison. The one odd spot is the camera-container notifier, which casts `Impl` to `ICameraContainer.IIChangeNotifier` before calling `NotifyCameraChanged`. That cast only makes sense if `Impl` already has that type or exposes the method, and I should confirm which.

I want to remove the casts where they occur rather than keep them for safety. One alternative is to keep the IImplementable cast in a shared helper. That would hide the redundancy, not remove it, and it would add a new name to code that is uniform and generated from a template. Dropping the casts leaves the outer casts in place, such as `(IAreaLight_rectangle)(value.Implementation)`. Those are still needed because `Implementation` returns `object`.

On edge cases: the null branches stay as they are. A null argument to `Equals` still returns false, and a null value in a setter still sets null on `Impl`. The old code could throw an InvalidCastException for an argument that did not implement IImplementable. If the interfaces inherit IImplementable, no such argument can exist, so removing the cast changes nothing at runtime. The `Invoke` re-entry and the getter wrapping, such as `new RAreaLight_disc(v_, __Sync)`, stay as they are. The same cleanup applies across the sibling wrappers and the other remoting files that follow this template, for example `SetPublishedParameterControl_ImplIPublishedCustAttrib`. They should all change together so the code stays consistent.

Tests should fix the behaviour in place. Two wrappers around the same underlying object should compare equal through the typed `Equals`. `Equals(null)` should return false. Setting each property to a wrapper should hand the unwrapped implementation to `Impl`. Setting it to null should clear it. Reading `Implementation` should return the same object as before.